The generated Wish object segments, FishItemObjectSegment among them, still refer to DirtyTracker under ZeroFormatter.Segments. The runtime now expects it directly under the ZeroFormatter namespace. They need to refer to it there so the project builds and deserialization keeps tracking changes.

FishItemObjectSegment holds a readonly __tracker field and takes a dirtyTracker constructor argument. Both are typed as global::ZeroFormatter.Segments.DirtyTracker. The formatters now take the tracker as the plain ZeroFormatter DirtyTracker, as the new Pickup_BounceAnimationFormatter's Deserialize signature shows. A segment that still names the old Segments path probably no longer resolves, or no longer matches what the formatters pass in. The fix is to change that qualifier in both spots to global::ZeroFormatter.DirtyTracker. Nothing else in the class changes: the byte handling and the __binaryLastIndex and __extraFixedBytes logic stay the same.

I keep the global:: prefix that this file already uses, so it matches its own style. Adding a type alias or a forwarding type in Segments is another option, but it would hide an outdated reference. The other generated segments need the same edit: Crop, WateringCan, Food, Animal, CharacterData and DecorationPositionData. Any leftover reference to the old namespace elsewhere still needs a search. A test should build the project and round-trip a FishItem, checking that a change made after deserializing is tracked and written back.